The foul-handling part of the Fixture aggregate still refers to foul subtypes by names that the shared `ActionSubtypeDto` contract no longer uses: `TechnicalFoulOnCoach` and `OffensiveCharge`. Other domain code already refers to the coach technical as `CoachTechnical`. Because of this mismatch the domain project cannot build against the current contracts. Inserting, updating and deleting fouls should compile against the current subtype names and behave exactly as before. A coach technical must never count as in possession, and an offensive foul must keep its turnover and following-shot handling.

Today, when `Fixture` inserts a foul, it computes `isInPossession`. The value is true only when `TryGetPreviousPossession` succeeds, the fouling team matches the previous possession team, and the foul type is not the coach technical, which is referenced as `ActionSubtypeDto.TechnicalFoulOnCoach`. The update path computes the same thing from the existing foul. The insert `switch` has a branch for `ActionSubtypeDto.OffensiveCharge` that creates a turnover when `GameRuleset.Turnover.IsTurnoverEnabled`. A later check on `foul.FoulType == ActionSubtypeDto.OffensiveCharge` handles the foul's `Turnover`. The contract enum now names these members differently. Code elsewhere already compares against `ActionSubtypeDto.CoachTechnical`, so the names here are the stale ones.

The fix is to point all four references at the current members: `CoachTechnical` for the coach technical and `Offensive` for the offensive foul. The conditions themselves stay the same. I considered adding alias members to the enum so the old names keep compiling. I'm not doing that. Two names for one value in a serialized contract invite confusion, and the rest of the domain is moving to the new names in the same sweep, including `Personal`, `Technical` and `TeamIdDto.Unspecified`. The `Domain.Entities` and `Domain.Exceptions` usings at the top of this file are probably unused. I'll drop them while I'm here and let the compiler confirm that nothing depended on them.

The main risk is mapping a name onto the wrong member. `Offensive` has to mean the same subtype as the old charge, or offensive fouls will silently stop producing turnovers. I still need to check the enum definition and any serialized values. Tests should pin down three things. A coach technical inserted while that team holds the ball yields `isInPossession` false on both insert and update. An offensive foul inserted with turnovers enabled creates a turnover. With turnovers disabled, an offensive foul creates no turnover but still updates the following shot's qualifiers.